The push-notification setup code carries a misspelled helper, IsPlayServicesAvailbleYet, and a local flag spelled the same way. A variable named reCounter also holds the cross-promotion id read from the launch intent, and the name says nothing of what it holds. This makes the code harder to read and to search. Names should be spelled correctly and describe their contents, with no change in behaviour.

In Initialize, the result of IsPlayServicesAvailbleYet goes into playServicesAvailbleYet, which decides whether CheckIfGameWasStartedByPushNotification runs. Further down, the value of the "lorvivioPromoId" extra is read into reCounter. If it is non-null and non-empty, it is passed to Wombat.WombatLib.OnPushClickAction_AndroidService. "reCounter" doesn't match what the value is, a promotion id. I'll rename it to promotionId and fix the spelling to IsPlayServicesAvailableYet and playServicesAvailableYet. I'm keeping the intent key "lorvivioPromoId" exactly as it is. It is a contract with whatever sends the notification, so changing it would break cross-promo clicks. The null-or-empty check stays the same too.

The helper is static and appears to be private, since it has no modifier. Even so, I need to search the project for other callers of IsPlayServicesAvailbleYet before renaming. Any reflection or string-based lookup would probably also need a look. The same kind of tidy-up is going on elsewhere in the project, for example bod becoming bodyTexture and id becoming messageIdx. This edit fits that pass and should stay purely cosmetic. No new test is needed beyond a build and a quick check of both branches. Launching from a push with a promo id should still reach OnPushClickAction_AndroidService, and launching without one should take the else path.